The data cursor code reaches into the result table through unclear members such as rbfkr and rbpmu, which makes it hard to tell what clearing results or queuing custom rows does. These should be readable names, so the custom-content path can be maintained with confidence.

In this file, the polar tracking routine calls m_results.rbfkr() to reset the table before looping over the round items. The custom-content handler then appends a tuple of series and ResultContent to m_results.rbpmu on success. When there is no handler, or the handler throws, it clears rbpmu and returns false, so the caller falls back to the standard rows. The result table also carries a stray internal rbpmu field, with a comment saying none of its files declared it. That field probably shadows or duplicates the list the drawing code reads.

I am switching these call sites to ClearResults and m_textRows. That matches the renaming in the sibling cursor files, where the draw code checks m_textRows for null and count before it replaces the column table. Behaviour has to stay the same: rows are added only after a handler succeeds, and the list is cleared on fallback. The stray rbpmu field also needs to go, and no other file should still refer to the old names. A test should check that a throwing handler leaves m_textRows empty and gives the standard rows, while a working handler gives exactly one custom row for each series.